This part of the CSdkSequence class no longer builds against the reworked device data objects. Fault details now come back as plain text, not a details object. The auth data type enums on CAuthDeviceSetting and CUserAuthData have also been renamed: names such as Undefine, Basic, FileUser and IDWFeliCa are gone, and None, Felica, Mifare, Hid and Biometric are in use. The box-creation fault handling and the auth data type conversion need to compile again against these definitions. The conversion should map to the closest matching new value and fall back to None when there is no match.

Today the three box-creation paths (CreatePrivateBox and the two CreatePublicBox paths) read m_Fault.detail.Result.ErrorDetails into a local typed CDetails when a fault is present. ConvertAuthDataType starts from Undefine. It returns Basic when the device type is Basic. Otherwise it maps each CUserAuthData member by name onto the CAuthDeviceSetting member of the same name, from Basic through IDWInBodyStaffID, and anything unlisted falls to Undefine.

The need comes from the data object layer. ErrorDetails is now a String; the sibling partial files are being switched to a String local in step with this one. The enum members used here have also been renamed or dropped. Elsewhere the enums are referenced as Biometric, Felica, Mifare, Hid and HidIClass, and the old names no longer resolve, so this method fails to compile. For the fault handling, the fix is simply to type resultDetails as String. The local is assigned and never used, so nothing downstream depends on its type.

For the conversion, I'm keeping the existing shape: a device-type check first, then a Select Case on the user type, with None in the roles Undefine and Basic used to fill. I could cast one enum's integer value to the other, but nothing guarantees the two renamed enums keep matching ordinals, so mapping by name is the safer reading of the intent. Felica is the only user type I'm carrying across by name, replacing the old IDWFeliCa arm. Every other arm and the Case Else now yield None. The resulting behaviour is this: a device type of None returns None; a non-None device paired with a Felica user returns Felica; every other combination returns None. I'm keeping one arm per old entry, so the Select ends up with many repeated Case None arms. VB accepts that, and the first matching arm wins, so the repeats are unreachable and add nothing. That is untidy and worth collapsing when someone next touches this method. The leading comments still talk about Undefine, Basic and a non-Basic device, so they will no longer describe the code and need rewording.

There are some edge cases. A user type of Biometric, Mifare or Hid now maps to None even on a matching device. The caller in another file compares those types directly, so this method is probably not the path that decides those cases, but that still needs a look. Callers of ConvertAuthDataType that compared the result against Undefine or Basic also need checking, since those members are gone and the compiler will flag them. The other partial drops the m_Req field declaration, so any use of m_Req in this file needs to be verified too.

The work has to move in step with the enum and fault-type changes in the data object assemblies and the other CSdkSequence partials. The EditFlag renames (Modified, Appended) and the NextDevice event signature change live in those other files and don't touch this one.

A test should pin down the three outcomes of ConvertAuthDataType. Device None returns None whatever the user type. A non-None device with a Felica user returns Felica. A non-None device with a non-Felica user returns None. Beyond that, the main check is that the whole project compiles, and that each box-creation path still reaches the failure log call when m_Fault is set, now with a string ErrorDetails.